The keyed string overloads of Encrypt and Decrypt do not round-trip. Encrypting text and then decrypting the returned string with the same key does not give back the original text. Callers need a string ciphertext that can be stored or passed around and later turned back into the exact plaintext, including non-ASCII text such as Japanese.

Today the string Encrypt gets ciphertext bytes from the byte-level EncryptUtility.Encrypt and turns them into a string with Encoding.UTF8.GetString. Ciphertext is arbitrary binary data, so it is mostly not valid UTF-8. GetString replaces invalid sequences, which loses information. Decrypt then runs Encoding.UTF8.GetBytes on that string, gets different bytes back, and the byte-level decrypt fails or returns garbage. The fix is to use a lossless text encoding for the ciphertext: Convert.ToBase64String on output and Convert.FromBase64String on input. UTF-8 stays correct for the plaintext and the key, since those really are text. Hex would also work, but Base64 is more compact and built in.

This changes the string format, so any callers or stored data that use the old string form probably need a look. A test should encrypt a string with multibyte characters and check that decrypting it with the same key gives back that exact string. The keyless string Decrypt should also accept Base64 input.